The project info tool reads the drawing's ambient unit settings, but it does not keep the speed unit in a readable form. Other parts of the tool, such as reports or displays, need to show which speed unit the drawing uses, like a label users can recognize.

Right now the block that reads ambient settings from m_cvDoc.Settings.DrawingSettings.AmbientSettings casts each unit's Value to an int, including Speed. That int is kept in a local, speedUnit, so nothing outside this block can get at the speed unit, and an int code means nothing to a reader. I want to keep the enum's name as well. Calling ToString() on Speed.Unit.Value gives that name, so I'll store it in the existing SpeedUnit string property. I'm not replacing the int cast, because whatever code follows may still use speedUnit.

I could map the int to my own strings, but that would copy the enum's list and drift when it changes. ToString() follows the enum. A catch is that ToString() gives the raw member name, not a localized or friendly label. If that is too raw for display, formatting has to happen where SpeedUnit is read. I still need to check that the SpeedUnit property exists on this class and that its setter can be reached from here. A test should open drawings set to different speed units and check that SpeedUnit matches the enum member name each time.